The document issue page no longer lines up with the shared entity type enumeration. It still refers to the combined customer-and-supplier value by an old name, and the pages that issue documents disagree about what that value is called. The page should refer to it by its current name, CustomerAndSupplier, and keep its lookup filters working. Customer pages must offer entities and document types that are customer-only or both customer and supplier, and supplier pages the supplier equivalents. If this slips, the project probably fails to build, or lookups silently drop shared entities.

Right now the page works out transactionType and entityType from the eDocumentIssueType switch. For each of CustomerStandard, SupplierStandard, CustomerOrder and SupplierOrder, it sets two CustomQuery strings. The one on wucHLEntityCode admits the specific party type or the combined value. The one on wucHLDocumentType admits the same pair and also pins TransactionType to Standard or Order. Every value goes into the string as a byte-cast number, and the combined value is written as eEntityType.Both.

The enumeration now names that member CustomerAndSupplier. The sibling pages show how far the naming had drifted. One uses Both. One uses CustomerSupplier. One mixes DorneTia.eDocumentTypeEntityType and eDocumentTypeTransactionType with eEntityType. A reference to Both probably no longer compiles. Even if something still resolved it, keeping a separate spelling on each page makes it easy for them to disagree again. So every page, this one included, should point at the single name.

I could put an alias called Both back into the enum and leave the pages alone. I'd rather not. Two names for one value is how this drift started, and the other pages are being moved to CustomerAndSupplier anyway. I'm also keeping the format strings exactly as they are, with numeric values and the "(EntityType={0} || EntityType={1})" shape. I'm not switching them to enum names, because the strings probably feed a dynamic LINQ parser as well as the lookup controls. Numbers are the least likely thing to be read differently. The byte casts also stay, to match this page's existing style. One sibling page uses int, which gives the same text when formatted.

The risky part is the numeric value, not the name. The queries compare against whatever number the member holds. If CustomerAndSupplier does not carry the same value that Both did, entities stored with the old value would vanish from both customer and supplier lookups. Nothing would fail; the lists would just come up short. I still need to check the enum definition and confirm the stored data matches it. I also want to confirm that the document type table's EntityType column uses the same numbering as eEntityType. One sibling page casts eDocumentTypeEntityType there, which hints that the two could once differ.

A sibling page's comment says these CustomQuery strings are reused as dynamic LINQ filters in ValidateEntity and ValidateDocumentType. This page probably does the same thing, so I'm importing System.Linq.Dynamic.Core here as the other pages do. That keeps string-based Where calls resolving against one library. Any remaining use of the older dynamic LINQ namespace, and the package reference itself, still needs a look. The new parser may treat the byte-to-column comparison or the || and && operators slightly differently, so the validation paths need a check against real data. The pages not yet updated need the same rename as well.

A test should build the CustomQuery strings for all four issue types. It should check that each entity filter names the right party type alongside CustomerAndSupplier, and that each document type filter adds the matching TransactionType. Running those strings as dynamic filters over a small set of entities should show two things. An entity flagged customer-and-supplier appears on both customer and supplier pages. A supplier-only entity never appears on a customer page, and a customer-only entity never appears on a supplier page.